Each UI test class tears down the main window its own way. Some stop one timer, some another, and some only half clean up. A leftover running timer or open serial port can bleed into the next test. All tests should stop the main window the same complete way.

In this menu test the Finally block stops `Timer(main)` (the helper's default timer) and `RcvMng_Timer`, then calls `Clear_MngSerialPort` and disposes the form. ConnectionTests has its own Disconnect that stops ReadReq_Timer and RcvMng_Timer through local reflection helpers. ProgramTransferTests reaches for `_ReadReq_Timer` and `_RcvMng_Timer`. The shared `EndMain` in Reach skips the timers altogether, so IOTests has to stop ReadReq_Timer before calling it. That is four copies drifting apart, and some callers leave a polling timer able to fire on a disposed form.

I'll have `EndMain` stop ReadReq_Timer and RcvMng_Timer before clearing the port and disposing. Then every Finally block calls only that: here, in ProgramTransferTests and in ConnectionTests, whose private reflection helpers give way to the shared `Field`/`Invoke`/`Ctl`. IOTests drops its own timer line. I'm not extending each local copy, because that would just keep the drift going.

Edge case: whether `Timer(main)` here is ReadReq_Timer still needs a look. If it names some other timer, that timer is no longer stopped by this teardown. The existing menu and connection tests should still pass, and running them back to back should show no cross-test timer activity.